Several private fields in the GWOPObj classes have misspelled or misleading names. One is spelled "Insytucje" where its neighbours use "Instytucje". Another is a nullable DateTime that carries the string prefix "m_str". This makes the code harder to read and search. The names should be corrected so they match the spelling and type-prefix conventions of the surrounding fields, with no change in behaviour.

In this file, `m_dInsytucjeKosztyPosrednieRyczalt` is the only one of the Instytucje decimal fields spelled without the "t". Anyone searching for "Instytucje" misses it. `m_strBeneficjentOświadczenieData` is declared as `DateTime?`, yet the `m_str` prefix suggests a string. That is confusing, because its string-formatting property's getter and setter go through `CConvert.DateToString` and `CConvert.StringToDate`. I am renaming them to `m_dInstytucjeKosztyPosrednieRyczalt` and `m_dtBeneficjentOświadczenieData`, which match `m_dtInstytucjeDataZatwierdzenia` and the other `m_d` fields. Adding comments or aliases would not fix the names themselves.

These are private fields, but the class is probably partial, because the accessors live in another file. Every reference there must be updated too: the date property getter and setter, plus the string-formatting property with its null check. I also need to check the usages of the Ryczalt field, which probably lie in files not yet touched. While I'm in these classes, I'm renaming cryptic locals such as `kwatal`, `tmp` and `val1` to descriptive names. Nothing here changes behaviour, so a clean build plus the existing tests are enough. A serialization test should still confirm that any reflection- or name-based persistence is not keyed on the old field names.